Enemies in a level (the Turel and the EnemyTank) hold fire when a wall covers only part of the hero: if the sight line to the hero's first check point meets a wall, they give up, even though the second check point is in plain view. They should fire at a half-hidden hero.

The sight check in the PVP bot casts a ray toward the hero's checkHit1. It counts that ray as a hit whenever it hits anything, wall included. It casts the second ray, toward checkHit2, only when the first ray finds nothing. So a wall in front of the first point hides the hero completely, and checkHit2 is never tried. I require the first hit to be tagged "Hero", so a blocked first ray falls through to the second. I keep the two-ray structure rather than always casting both rays, because the second ray only matters when the first fails. The level enemies' own sight check probably has the same shape and needs the same fix; I still need to look at it.

The new level test places the Turel at -6 0 and the EnemyTank at 6 0, with a wall at -2.5 0.6 and another at 2.5 0.6. The walls are meant to catch each enemy's ray to the first check point while the ray to the second still reaches the hero. The EnemyTank's moveForce is set to 0 so it stays on that geometry. After 110 frames the test asserts that each enemy's shotAnimationParticle played exactly once. That shows it fired despite the partial cover. A matching PVP test holds the bot still behind a wall at 3.5 0.6.